In the cargo relet sheet, the account picked for a cargo's head or sub charter party loses its name: only the id is passed along, and the name is looked up again. A name typed with no id is dropped. Two charter parties that carry the same account name never share an id once one of them has it. Picking and typing should both keep the name, and a later pick by that name should give the id to the typed one.

Today SyncAccounts takes the account as an int? and reads the name from the store through AccountListVM.ReadAccountName, so a typed name with no id comes out empty. IsExistDuplicatedAccountName and SyncDuplicatedAccountsId look at a cargo-level AccountInfo, and the relet cargo rows do not fill that. So the duplicate check never sees the head and sub charter parties. I'll have ItemEventArgs.Item carry an AccountInfo with both id and name, and SyncAccounts will read it directly. The duplicate methods will walk HeadCp and SubCp on every cargo. A charter party takes the new id when its Account equals the name and its AccountId equals the old id. A null old id matches the typed, id-less entries.

Other places that read Item also need to change. The port charge balance handlers must accept an AccountInfo or a string. SetAccount must keep the typed name when the id is null. In the test, I type "Blue Trading" on the head, then pick id 9 with that name on the sub. I check that the name shows up as duplicated, then apply the id and check that the head now holds (9, "Blue Trading").